The screen tests cover only a narrow slice of the crane HMI screen. The job-list choice tests fill the list arrays by hand, not from a real host telegram. The sheet-count dialog test is about a different dialog. Several operator paths have no tests at all: the blinking job-list title, a pending cancel followed by a new job list, the laser height reset buttons, the number-pad test box, and the exit button. I want these tests to feed real sample host telegrams and press controls the way an operator does. That way, regressions in how the screen reacts to the host and to the operator get caught.

Right now ChooseFromList writes three fake orders straight into strCR_OP_INDI_ID, strSCHE_CD, strMATL_NO and strPI_DAN. It then opens CrJisiList with its own WinForms timer and drives the dialog from inside it. The piling and cancel tests build on that helper, and the piling test checks PIL_ID, PIL_NO and the like against the made-up ORD0/MAT0 values. This proves the dialog copies arrays. It does not prove that a real job-list telegram from the host arrives in the list and leads to the right outgoing telegram. SheetDialog_HoldsChoiceOrZero checks the UP_REQ_NUM dialog, which does not belong with what this class is now meant to cover.

My plan is to drive everything from the sample telegrams in stubs/yard/telegrams. I'll add a small HostIn helper that reads a sample through TelegramTests.Sample. It can take an optional edit, and it raises EventTrans.OnTransTcpHmi exactly as the host link would. A Press helper calls OnClick on a named control. For the modal dialogs I'll use TestUtil.Modal instead of hand-rolling a timer per test, so that logic lives in one place.

The list choice becomes a theory over the three dialog buttons, with joblist.txt giving four rows. Choosing row 3 with btnSelect_Click must send one selection telegram. Choosing rows 0 and 2 with btnPiling_Click must send the piling telegram. btnCancel_Click must send nothing. I'll pin the exact telegrams. To get stable values, the capture handler drops the SRCRN01 position reports and removes characters 7 through 29, which probably hold a time stamp and sequence, then trims the tail. Local_Msg must end with the matching operator message. Cleanup clears the list and the piling data on the UI thread.

I also want a test for the title blink. With bTcpStat set and orders waiting, timer1_Tick should alternate lblJisiListTitle between DarkOrange and LawnGreen, and it should turn LightGray once the list is cleared. I don't know which of the two colours comes first, so I'll compare the first two as a set and the third against the first. For the pending cancel, I'll load pickup.txt, press btn_SelectCancle, then feed a job list whose first ID is edited. If that ID matches the cancelled order C24013100000000001, the crane must go back to "wait" and lbl_NOW_JOB_UP must be empty. Otherwise it must stay "up" with CA010102 shown. The saved bTcpStat must be restored, and strJobState and strSCHE_ID_Cancle reset to "wait" and empty, so later tests in the shared "screen" collection aren't affected.

For the height reset, the confirmation box is modal. I'll capture its caption and answer Yes or No, and listen on transHmiDz and transHmiDz2. Yes on a LightGray button must send STX, 0100030050100, ETX and the trailing 5 to the matching laser. No must send nothing. An orange button must not ask at all. One edge case: DZ2's link is not opened with one grab, and pressing its button must not crash. For the test box, the number-pad arrows 4/6/8/2 move DX or DY by 500 from 30000/5000. Typing 3 or 4 and pressing button1 puts the crane on the pickup target (45000, 8000, 12000, 2500) or the set-down target (25000, 5000, 9000, 1500), with DZ2 following DZ.

Exit is awkward, because the screen is shared by every test. I'll hook FormClosing, record the CloseReason, and cancel the close. Then the test asserts UserClosing after button2 is clicked. Finally, the class summary needs updating to describe what the class now covers.